When WRE46, the education reduction amount, is consumed from the XBRL instance, the value is parsed using the machine's current culture. On hosts with a non-English locale, valid amounts are misread or throw. Parsing should give the same result on every host.

Today the WRE46 branch in the consume logic takes the string value of the IncomeTax.Deduction.EducationReduction.Amount element and calls decimal.Parse with no format provider. That makes it use the current thread culture. XBRL numeric values use a period as the decimal separator, so under a culture like de-DE "1234.56" is either misread or rejected. As the existing comment says, a FormatException aborts the whole Consume call. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using, and to update the comment so it names the invariant culture.

I'm keeping decimal.Parse rather than moving to TryParse. The comment's contract is that bad text throws and no partial result comes back, and that should stay. Other amount fields in this file probably parse the same way and need a look too, but this change covers WRE46 only. A test should set the thread culture to one that uses a comma as the decimal separator, consume "1234.56", and check that WRE46 equals 1234.56m. It should also check that non-numeric text still throws FormatException.